Some hazard tests reach into the game's scripts instead of playing the scene as a player and designer would. The laser test digs the inspector's change callback out of attributes by reflection and fires it by hand. The teleport test rewires a scene object's link in the middle of the test. Each one also checks only half of the behaviour. I want these tests to go through the same text commands the host plays, including a designer's inspector edit. I want them to cover both directions of each toggle or link, so they stay honest and readable and don't depend on editor-attribute internals.

Right now LaserAppliesAnInspectorChangeAtOnce finds the Laser and looks up its IsEnabled field by reflection. It reads the method name from the field's OnValueChangedAttribute, sets IsEnabled to false and calls that method with SendMessage. Then it asserts through laser.Ray that the ray's Collider2D is off and its local y scale is 0. That ties the test to the Odin attribute API, which is the only reason the file imports Sirenix. It also only proves that switching off works, not that switching back on restores the ray.

The host's command runner is gaining a designer's inspector command. It sets a field from text and then calls whatever OnValueChanged names, or it presses an inspector button. That lets the laser test just play an edit of IsEnabled to false and then to true, and the Sirenix import goes away. I'll hold the LaserRay directly via Find and check the off state: collider disabled, y scale 0. After turning it back on I'll check the collider is enabled and the y scale lies between 0.95 and 1. That is a range rather than exactly 1, probably because the ray's length isn't guaranteed to be exactly full one frame after the change. It still needs a look at how the ray rebuilds its scale.

TeleportIgnoresAnArrivalOnceAndAnExitSendsNothing currently assigns teleportOut.NextTeleport in the test to get a round trip. That quietly changes the scene for the rest of the run, which is the kind of shortcut I want gone. The scene builder is adding a TeleportLeft at x -2 and a TeleportRight at x 2 that point at each other with a velocity factor of 1. With those, touching Left then Right should leave the ball at x 2, because the arrival at Right is ignored once. Touching Right again should send it to x -2. The existing TeleportIn/TeleportOut pair then only needs to show that an exit goes nowhere. After In, Out and Out again, the ball should sit with x between 1 and 1.2, so the second Out contact sent nothing. I'm dropping the direct IgnoreIds check, because the positions now express the same rule.

SpringSetsTheVelocityAlongItsUp repeats the tap and spring touch from the launch test. I'll fold its velocity check into SpringLaunchesAndTriggerHidesSetsGravityAndSinks. The check goes right after touching Spring, before the 0.1 second wait. That way the launch speed of 8 is read before gravity and the spring tween move on, and the rest of that test stays as it is.

Other pieces come with this: the inspect command in Commands with its usage text and its "no … on an active …" message, and the new teleport pair in the scene builder. The tests should pin down that an inspector edit runs its change callback in both directions. They should also pin down that a linked pair ignores exactly one arrival and that a teleport with no link sends the ball nowhere.